When the asset server can't be reached while the walk crosses 川崎 into road section 3, the app shows "街道の移動に失敗しました。\nリトライします。". After the user presses OK, the move should actually be retried and should succeed once the server is back. The walk should then sit in section 3, with that section loaded exactly once and its spots (田中本陣跡, 鶴見橋, 神奈川台関門跡) listed. Today this recovery isn't pinned down and can't be relied on. A user who hits a brief network drop mid-walk should not end up stranded or see duplicated content.

The existing scenario test in this file starts the host with Start.Main at a point near 川崎 and feeds location fixes through HostInput.SetLocation. It checks the log lines "transfer begins" and "transfer ends: road section 3", and the section state text. It only covers the happy path. Asset requests go through the UNITY_HOST_MAP environment variable, which maps "v2.3/" to the local server on port 8080. If I point that at port 9 mid-walk, the transfer fails the way a dropped connection would, without touching production code.

I don't yet know exactly how the failure path behaves after the error box is dismissed. Probably one of two things goes wrong. The retry never starts. Or the failed attempt leaves something behind, such as a half-loaded segment or a transfer trigger still listening, so the retry loads twice or ends with the wrong spots. The separate check that a RoadSectionTransferTrigger stops reporting the player once its section is destroyed points at the second kind of leftover, but that still needs a look. Either way, the observable contract is the same. After OK there is exactly one "end load segument 3" message, CurrentSection.Id is 3, and SpotContainer holds section 3's spots in order.

I'm writing this as an end-to-end test through the real host rather than a unit test with a fake loader. The behaviour spans the loader, the message box and the retry wiring, and a mock would hide exactly the interaction that breaks. Each fix waits until MenuHost.FixSeconds has passed, or stops early if a message box appears. After the fixes, the test waits for the box and compares its text exactly. It then restores the map before pressing MessageBoxButtonType.Ok, so the retry can succeed. It runs Scene.Steps(10) after the first end message so that a late duplicate load would still show up.

The test collects log lines through Application.logMessageReceived. Both the handler and the environment variable must be restored in a finally block, or a failing assertion would poison later tests. The test file needs System.Collections.Generic for the list and Obtanix.Milero.UI for the button type. Asserting the whole ends list, rather than just checking that it is not empty, is what catches a double load.